The config entry enum only reaches pcClientInfo = 7. The encrypted local config store has no slot for the auto-login blob or the main port. Callers also want to ask for the per-user secret keys and the GRS answer by clearer names. They must still land on the same stored entries as DBKey and GRSInfo, so existing data keeps working.

Today ConfigEntityType lists seven kinds of entry, ending at pcClientInfo = 7. The new ConfigEntityManager keys its stored entries by this enum. It records the expected type for AutoLogin (byte[]) and MainPort (int). It also looks up PcUserSecretKey and GRS. None of those names exist yet, so I add AutoLogin = 8 and MainPort = 9 as fresh slots after the existing values. I leave the existing numbers alone, since the store is probably keyed by the enum's integer value and renumbering would orphan entries already saved.

PcUserSecretKey and GRS are meant as aliases, not new slots. I set them equal to DBKey and GRSInfo rather than giving them new numbers, so both names read and write the same entry. I add a short doc comment to each to say so. One consequence is that ToString on an aliased value may return either name, so nothing should rely on that.

The RalvaNia.Common using also goes, because the namespace is no longer referenced. A test should check that PcUserSecretKey and DBKey store the same entry, and that GRS and GRSInfo do too. It should also check that an AutoLogin or MainPort value survives a save and reload.